The generated protobuf contract classes spell out nullable casts such as (bool?)null in the setters of their optional-field "Specified" properties. These casts add noise to the generated code. We want them dropped consistently across all the contract classes, with no change in serialization behaviour.

Today clearCacheSpecified reports whether the backing _clearCache is non-null. Its setter acts only when the requested state differs from the current one. It then stores clearCache, which defaults to false, when value is true, and stores null when value is false. The explicit (bool?)null is only there so the conditional expression has a type. With C# 9 target-typed conditionals, the assignment to a bool? field gives the expression that type, so the cast can go. I still need to confirm the project's language version is at least 9, or this stops compiling. I am not changing the condition, the guard, or the fallback to default(bool), so the behaviour stays the same.

The same pattern appears for the int? fields in the sibling message classes, and I am updating those in the same pass for consistency. A test should pin the setter semantics. Setting Specified to true on an unset field yields false and Specified stays true. Setting it to false clears the field. Setting it to its current state leaves an explicitly assigned value alone.